Comparing two characteristic responses breaks when one carries a payload and the other has none: Equals throws instead of returning false. Two responses with the same bytes in different arrays also compare equal but get different hash codes, so they misbehave as dictionary or set keys. Equality and hashing should agree and never throw.

Equals treats two null payloads as equal and otherwise calls this.Data?.SequenceEqual(other.Data). When this.Data is set but other.Data is null, SequenceEqual is handed a null sequence and throws rather than reporting inequality. I add an other.Data != null check before the SequenceEqual call. That short-circuits to false and keeps the null-with-null case as it is. The opposite case, this.Data null and other.Data set, already yields false through the null-conditional.

GetHashCode mixes in Data.GetHashCode(), which is the array reference hash. Its own comment says so. Equals compares bytes, so two equal responses built from separate arrays almost always hash differently, which breaks the Equals/GetHashCode contract. I fold the bytes with Aggregate (seed 17, multiply by 31, add the byte) inside the existing unchecked block. A null payload still contributes 0, while an empty array contributes 17. That is fine, because Equals keeps null and empty apart too. Tests should check that Equals returns false without throwing when either side's Data is null. They should also check that two instances with equal bytes in distinct arrays, the same id and the same timestamp have equal hash codes and collapse to one entry in a HashSet.